Position handling in the brick, brick generator and ball scripts is cluttered with explicit conversions between 2D and 3D vectors that add noise without doing anything. I want this code easier to read, with bricks and the ball still spawning and resetting exactly where they do now.

In BrickController, Start stores transform.position into startingPosition through an explicit Vector2 cast. When a hit leaves bricks remaining, the replacement from preFabs[hits] is instantiated with an explicit Vector3 cast back. Unity already converts implicitly in both directions: Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to 0. So both casts only spell out what the compiler does anyway, and removing them keeps the same values. The replacement brick still lands at the original x and y with z of 0.

I'm not changing the field's type, which is probably Vector2 given the cast. Switching it to Vector3 is the obvious other option, but that would keep z and could shift where replacements spawn. BrickGenerator and BallMovement use the same pattern around Instantiate and ResetBall, so I'm cleaning those up too. A check should confirm that replacement bricks and a reset ball end up at unchanged x and y with z of 0.